The stored-procedure calls built by the model classes fail whenever the current session ID is not a plain number. Each call string puts the session ID straight into the SQL text, so an alphanumeric or GUID-style session ID turns into a bare token and SQL Server rejects the statement. This breaks listing and navigation (all, first, last, previous, next) and the search procedures across the app. The session ID should reach the procedures as a proper string literal, and a missing session should still go through as NULL, so these screens work whatever the session ID looks like.

Right now the navigation builders in this model (the ALL, FIRST, LAST, PREVIOUS and NEXT strings) each build an "exec" statement for SysDataSP by plain string concatenation. @UserEntryID and @SessionID both take whatever GetSessionValue returns, with no quoting. @Search goes through valNull with an N prefix, and the page number, page size and row ID are formatted with the invariant culture. The session ID is the odd one out: it is text, yet it is written into the statement as if it were a number.

That explains the failures. A numeric session ID happens to parse, so the problem stays hidden. Any value with letters or hyphens, though, becomes an identifier or a syntax error inside the EXEC, and the whole call dies before the procedure runs. The user entry ID is numeric, so it can stay as it is. Only the session ID needs to become a literal.

I want a single utility that wraps a value in single quotes but still emits NULL when there is no value. A procedure that gets an empty or missing session should see a real NULL, not the string 'NULL' or ''. valNull already exists and might look like the natural choice, but it is used here together with an N prefix for search text, and with a true flag for numeric IDs elsewhere. Reusing it for the session ID would mean checking how each of those modes handles null before I could rely on it. A narrowly named helper, SingleQuotesExceptNull, makes the intent clear at every call site and gives the null case one obvious answer. I will wrap the existing GetSessionValue call inside it, so the way the session value is read does not change.

Edge cases: I need to confirm what GetSessionValue returns when the session key is absent. If it returns null, the helper must output the bare NULL keyword. If it returns something else, such as an empty string or a literal "null" text, the helper has to treat that case deliberately. I also need to check whether the helper doubles any embedded single quote. Session IDs probably never contain one, but the helper should not produce broken SQL if one does. I am not adding an N prefix, on the assumption that the procedures' session parameter accepts a plain varchar literal. That is worth confirming against the procedure signatures.

The same raw concatenation appears throughout the other model classes, so all of them need the same treatment. Some pass @SessionID by name, including a shared _SysDataSP prefix, some use @pSessionID or @SesSessionID, and some pass it positionally to Search_json procedures, to the AgentBankingTransactions call, and as an argument to ufnSec_UserAccount. I will search the project for every GetSessionValue(Sessions.SessionID) that feeds SQL text, including the fully qualified Models.Sessions form. On the database side, any procedure or function that declares the session parameter as an int will also need a look, because a quoted value will only convert to int if it is all digits.

A test should build one of the navigation strings, for example FIRST, with a fake session holding an alphanumeric session ID. It should assert that the fragment reads @SessionID = followed by that value in single quotes, and that @UserEntryID remains unquoted. A second case with no session ID should assert that the text contains @SessionID = NULL with no quotes. A small unit test on the helper itself should cover null, empty string and a value containing an apostrophe.